In the report filter, clicking the title/author combo opens a chooser instead of a drop-down. If the user cancels that chooser, the item picked earlier (song, author or editor) is lost and the filter ends up with ID 0. Cancelling should leave the previous selection in place, so an accidental open does not quietly drop the filter.

Today cmbNaslovAutor_BeforeDropDown sets itemID to 0 in each case and then passes it by ref to Choose, for the Autor and Urednik cases through autor.Choose. When Choose returns true, SetDjeloText or SetAutorUrednikText updates the text. When it returns false, nothing restores the ID, so it stays 0. The summary comment even says that itemID stays 0 on failure. The shown text is not touched on that path, so it probably still names the old pick while the ID behind it is 0, which is misleading.

The plan is to save itemID before the switch and restore it in an else branch in all three cases. I am keeping the reset to 0 before Choose because the chooser probably reads the ref value as a starting key, and I don't want to change that behaviour. I will update the summary comment to match. The test should choose a song, cancel the chooser with cmdOdustani, and check that the filter's DjeloID still equals the earlier pick.